The event list item decides what status text to show, and when to swap in the warning icon, by comparing the event's status and sub-status against bare integers such as 0 through 4. The organization event class tests the finished-pending and finished-validated states the same way. A reader cannot tell which lifecycle stage "3" or sub-status "1" means, and the meanings are repeated in several places that could drift apart. These checks should use the named delegation status values, so that the code reads by meaning and follows the one shared definition of the status codes.

Today `GetEventStatus` switches on `_status` with cases 0 through 4, and inside them branches on `_subStatus` being 0 or 1. Each case maps to a localization key: draft, registration wait or open, preparation, next call or will start or running, and congratulations. The warning-icon check treats status 4 with sub-status 0 as a processing error, and the comment above it says exactly that in numbers. The event entity's pending and validated checks repeat 4/0 and 4/1. The numbers are the same codes the delegation status constants already name. Nothing ties these call sites to that definition except the reader's memory.

The need is readability and consistency, not a behaviour change. `BSDelegationStatus` already names every stage I need: `STATUS_DRAFT`, `STATUS_REGISTRATION`, `STATUS_PREPARATION`, `STATUS_WAITINGPERIOD`, `STATUS_FINISHED`, and the sub-states `STATUS_SUB_REGISTRATION_WAIT`, `STATUS_SUB_WAITINGPERIOD_NEXTCALL`, `STATUS_SUB_WAITINGPERIOD_WILLSTART`, `STATUS_SUB_FINISHED_PENDING` and `STATUS_SUB_FINISHED_VALIDATED`. I reuse those rather than adding a local enum or local constants in the list item, since that would make a second copy of the codes. The switch labels must be compile-time constants. I need to confirm the members are `const int` and not `static readonly`, or the case labels will not compile. I also need to check that each one's value matches the literal it replaces, because the substitution is meant to be value-for-value.

Sub-status meaning depends on the parent status. Sub-status 0 means "registration wait" under registration, "next call" under waiting period, and "pending" under finished. So each comparison has to use the constant belonging to its own stage, not one generic zero. The fallback paths stay as they are. A registration sub-status other than wait still shows "open", and a waiting-period sub-status other than next call or will start still shows "running". Any status outside the cases still leaves content empty. The warning comment still talks about "Status 4 with sub-status 0" and could be reworded by name, though that is cosmetic.

A test should fix the mapping from each (status, sub-status) pair to its localization key, including the fallback branches and an unknown status that yields an empty string. It should also check that the warning icon shows only for finished/pending. The entity's pending and validated predicates should give the same results as before for the finished sub-states.